After a first clear, the game-end test claims the result popup is gone because the map's build closes it. That is only half the story: the stage 2 ready popup closes it too. The comment should say so, and point to the fail test as the one that actually depends on the map closing it.

The clear test taps CPopupResultClear.OnCloseClick, waits for MapScene, then asserts that no CPopupResultClear remains. Its comment credits this only to the map's build after a game closing the result. On a first clear there is a second path, though. The map marker moves on to stage 2, and that opens its ready popup, which also closes the result. So this test passes even if the map-side close (probably CMapManager.SetMapCharacterPos) stops working. A reader trusting the comment would think this assertion guards the map close, and it does not.

I am leaving the steps and the Assert.Null check as they are and rewriting only the comment. It will name both closers and send readers to the fail test below. No stage advance happens there, so only the map's build can close the result. That makes the fail test the one that pins the map-side close down, and it probably needs a look to confirm it asserts this.